The forgotten-grave and afterlife-hunter code checks the grave's phase and the hunter's stage against bare numbers such as 0, 2 and 3. A reader cannot tell which state each number means, and a mistyped number still compiles quietly. The checks should use named states instead, and the behaviour should stay the same.

In this file, hunter case validity and CanCall both require grave.Phase == 2. When a hunter's call resets the grave, the code sets grave.Phase = 0. The other files use 1 and 3 as well, at least where the ghost is arriving or returning, and 4 when a haunt is finished. The meaning of each number sits only in the reader's head. I am replacing every literal with a named member of ForgottenGravePolicy: Waiting, Arriving, Visiting, Returning and Finished. Hunter stages get the same treatment through AfterlifeHunterPolicy, with Travelling, Ready, Leaving and so on. An enum would read better, but Phase is probably a saved int field, so I keep plain integer constants. That way I don't change the type or the saved-data format.

Each constant has to equal the literal it replaces exactly, so Waiting is 0 and Visiting is 2. Otherwise saved haunts would load into the wrong state. I need to update every file that compares Phase or Stage at the same time, and I should search for any remaining bare comparisons. A test should pin the constant values and confirm that CanCall behaves as before for each phase.